The Interface window never connects to the gateway. Nothing opens the two named pipes, so the "Atualizar" button stays disabled and no gateway messages reach the form. Several message kinds (connected/disconnected state, log lines, port list, PDV count) are also never passed to the window, and the message buffer is never freed on dispose. The window should connect as soon as it is created, keep retrying until the gateway is up, and enable the button once connected. It should disable the button when the link drops and close cleanly.

Today Work has ReadLoop, which reads from the pipe until the connection drops and hands each message to the UI thread, and some forwarders such as clearPortList. Nothing creates the PipeClient objects or runs that loop. The form now calls work.start() from OnHandleCreated, so Work needs that entry point. The dispose path already calls this.DestructorCore(), but that method does not exist yet. It should free m with Module1.delete and set it to null so a second call does no harm.

In start I create both PipeClients and two background threads, so neither keeps the process alive after the form closes. tC runs connectPipes. It loops over the read pipe (\\.\pipe\MelbeNorRSA_GW, GENERIC_READ) and the write pipe (\\.\pipe\MelbeNorRSA_UI, GENERIC_WRITE), sleeping 1000 ms between rounds. A pipe that is already connected is skipped through isConnected. I join the two checks with | rather than ||. With ||, a failed read-pipe attempt short-circuits and the write pipe is never tried in that round. Once both pipes are up, the thread invokes enableButtons on the UI thread and only then starts tR, so reading never begins on a half-connected pair. When ReadLoop returns, readPipe disables the buttons, but only if the window is not already disposed, because a closed window has nothing to disable and Invoke on it would throw.

The new forwarders (updateUI, setDisconnect, sendLogList, sendPortList, updateQtdPdv) are thin wrappers that the read loop can invoke. The text and value come from m through Module1.GetMessageText and GetMessageValue, which is why three of them are unsafe. Tests should check four things: the button becomes enabled once the gateway is running; a UI started before the gateway still connects through the retries; stopping the gateway disables the button; and closing the window does not throw.